The web-service user name and password globals in the shared declarations module are declared without a type, so they are plain Objects and every use is late-bound. They should be typed as strings, so that code reading or passing them gets compile-time checking.

Today one Public line declares IP_webservisa, NacinPristupaWS, CrdntKorisnIme and CrdntLozinka with no As clause, so all four are Object. Anything that hands the credentials to a string parameter goes through late binding and implicit conversion. I only want to type the two credential variables, so I split them onto their own declaration. In VB.NET a trailing As String applies to every name in that list, so both CrdntKorisnIme and CrdntLozinka become String. The address and access-mode globals stay untyped on the original line. Typing those would reach further than I want right now.

The default value does not change, because both Object and String start as Nothing. Code that tests them against "" or Nothing should behave as before. Any place that assigns a non-string value to them still needs a look. A build with the new types, plus a check that the web-service login still receives the stored name and password, pins this down.